The XML namespace for Adaxes configuration documents is written in several places. WebUI settings classes use AdmWebUISettings.SettingsNamespace. Web interface classes use AdaxesManagementConsts.XmlConfigurationNamespace. Other documents use Namespaces.AdaxesNamespaceUri. All of these serialize into the same namespace, so keeping separate constants risks them drifting apart. Every serializable settings type, including the WebUI reports settings, should take its namespace from one shared source.

In this class, AdmWebUIReportsSettings takes its namespace from AdmWebUISettings.SettingsNamespace. That value sits on the XmlRoot for "reportsSettings" and on the XmlArray attributes for "specificOverviews" and "specificReports". The web interface's ReportsSettings class maps the same elements but reads the namespace from AdaxesManagementConsts.XmlConfigurationNamespace. Nothing in the code ties the two constants together. Each subsystem has its own copy of the URI. I want every settings class to refer to AdaxesXml.NamespaceUri. I am not aliasing the old constants to each other, because that still leaves several names to maintain and search for.

The swap only holds if AdaxesXml.NamespaceUri has exactly the same string value as the constants it replaces. If it differs, previously stored XML no longer deserializes into these classes. I need to confirm this before relying on it. The XmlArrayItem "add" entries have no explicit namespace here, so I leave them alone. The sibling settings classes, such as mouseover popup, management operations, quick select filter, password self service, page footer and the Entra ID domains document, need the same treatment. After that I should check whether the old constants are still used anywhere. A round-trip test should serialize AdmWebUIReportsSettings and check that the root and array elements use the expected namespace. It should also deserialize a document saved before the change to confirm SpecificOverviews and SpecificReports still load.